The query-building code sizes its string arrays through an indirect factory call, StringArrayFactory.CreateArray, when it could allocate them directly. This adds a needless layer across many data-access classes. Each of these arrays should be allocated plainly, with the same length and the same slot filling, so the code reads simply and the SQL text it builds stays the same.

In this method the attendance query is built in two stages. xmlValue gets a size from IntConstants.Get(167868), and its slots are filled with fixed strings from StringResources and the escaped KaoqinDate. It is concatenated into ConXml, which then goes into aXml, sized by IntConstants.Get(167892). Both arrays come from StringArrayFactory.CreateArray. I replace each call with a plain new string[] of the same IntConstants length. The indices and slot assignments stay as they are, so the concatenated text should not change. This is probably safe only if the factory just allocates. I still need to check that it does nothing more, such as pre-filling slots or caching arrays, before I remove it. A plain array starts with null slots, and string.Concat treats a null as empty.

The same swap belongs at every call site across the PhoneInterface and WEBEditionName classes. Some of them, such as the Holders-qualified one, reach the factory through a different prefix. Once no callers remain, the factory itself may be removable, but that needs a project-wide search first. A test should pin down that the built SQL strings for fixed inputs are identical before and after the change.